The AddI segment printing classes are full of "//Ref OVERALL1034" comments. They sit above loops, lookups and DrawString calls in the paperwork, NTE, date and similar segments. To anyone reading the code now they mean nothing. They do not explain what the following line does, and they add noise next to the comments that do explain behaviour. I want these markers cleared out of the segment classes so the printing logic reads cleanly. Nothing about how the forms are laid out or printed should change, and the explanatory comments should stay as they are.

In this segment class the marker comment appears above several places. It sits over the report-type lookup in the header loop and over the copy of field 305 into the scratch DynamicArray. It sits over the CheckForNewPage(15) guard and the neededHeight computation. It sits over both branches of the "CT" check, the "Sent:" / "Attachment No:" labels and the "Report Transmission Code:" label. It also sits at the top of RefSent. None of these comments says anything about the code below it. They are only a reference tag, and they repeat so often that they crowd out the real notes. Those real notes are worth keeping: the 26-character wrap doubling the row height to 10, and lines without paperwork being skipped while _startPosition still moves past them.

I'm deleting the marker lines outright rather than rewording them into descriptive comments. Where the code needs explaining, a nearby comment already does it. Replacing each tag with a new sentence would mostly restate the obvious, like "draw the label". I'm only touching comment lines. No statement, condition or coordinate moves, so the DrawString positions, fonts and the page-break checks stay as they are. The sibling segment classes carry the same tag, sometimes written with a space as "// Ref OVERALL1034". That includes NTE and the classes working on fields 160, 333, 306, 309 and 122. I'm clearing those too, so no stray copies are left behind. A project-wide search for "OVERALL1034" afterwards should confirm every variant is gone.

Since only comments change, there is no behaviour for a test to pin down beyond what existing tests cover. The build should be identical in output. A quick check is to print a claim with paperwork and notes and confirm the page looks the same as before.